Nothing checks that the data the start screen and the Help, How-to and About texts read from the project resources is actually there. A broken or emptied resource would only show when the program runs. A quick test should catch this during builds.

The start and Help code takes its user folder name and its language.ini content from My.Resources, under names like LoadText, LoadBinaryBlob, LoadBinaryStream, LoadBinaryAsset, LoadBinaryData and LoadMessage. What these names mean is unclear, so the test comment should say what they hold. Nothing fails today if one of these is removed, renamed or left empty. I'll add a Fact next to the other configuration checks that reads each one through Global.Raltarex.My.Resources, so a missing resource also breaks the build.

I won't compare full contents, because any small edit to the texts would break that. I'll pin only what the readers depend on. LoadText must equal "user". The two language blobs, decoded as UTF-8, must contain "Code=DE" and "Code=EN" respectively, which probably makes them the German and English language.ini. The remaining three only need to be non-empty. A substring match still works if a byte-order mark comes before the text.